The DMS service can send sides and damage levels that our proxy types do not list, such as "no side" and finer light, medium and high grades. Messages carrying them should be read correctly and turned into the archive's codes instead of failing or being lost.

Today the Side enum in the DMS namespace ends at Both, and DamageLevel ends at DamageReplace. XmlSerializer matches enum values by name, so a value the service schema defines but we lack will probably make reading the whole message fail. I will append NoSide to Side, plus the alignment and low/high grade values to DamageLevel. Appending keeps the numeric values of existing members unchanged. Each name must match the schema exactly, so I keep its spelling, including the unclear "Aligneament". Regenerating the web reference would do the same job, but hand edits in this file get overwritten on regeneration, so this needs to be easy to redo.

The conversion routines also need these values. ConvertXML2Damage and ConvertDamage2DB should collapse the light grades to "L", medium to "M" and high to "G". DamageAligneamentToPoint6 should map to "L". ConvertXML2Lato should give " " for NoSide. Tests should cover these mappings. They should also check that ConvertDamage2XML still returns the Med grades for "L", "M" and "G", and that it falls back to DamageReplace for unknown or lower-case codes. The mapping for DamageAligneamentToPoint5 still needs a decision.